The password-reset web call and the firmware flash handler carry dead weight that makes them harder to read. One routine tracks whether it fell back to plain HTTP, and then branches on that flag into two arms that do the same thing. The firmware-file check compares the text box against the empty string twice. Tidy both up so that maintainers are not misled into thinking HTTP and HTTPS are treated differently. Behavior must not change.

In callWebServices, the isHttps local starts true and is set to false when the login request is retried over http. Its only reader is the later if/else around the second makeRequest call. Both arms of that branch send the same payload, data2, with "POST" to the same URL2, and URL2 has already been rewritten to the http form whenever the fallback ran. So the flag never affects the outcome. I'm dropping the flag and the branch and leaving one makeRequest call. I'm not keeping the flag for future use: a variable that looks meaningful but isn't invites wrong assumptions about how the protocols differ.

In btnFlashFirmware_Click, string.Empty and "" are the same value, so the condition tests one thing twice. I reduce it to a single comparison with "". I considered string.IsNullOrEmpty or IsNullOrWhiteSpace, but that would widen the check and is a behavior change, so I leave it out. Nothing else depends on isHttps. For testing, the fallback path should still send the password-change post to the http URL, the normal path should still use https, and an empty firmware filename should still show the same message.